Recipient-side NF-e handling mixes up companies and only covers the simplest lot. When an NF-e is downloaded by its key, the XML should land only on the requesting company's own rows, not on another company's row for the same key. A summary SEFAZ lists for one branch should not be skipped because another branch already holds that key. Manifestation lots holding several events also need coverage. Every event in the lot should come back homologated and the lot should end up processed. This matters because one company's data currently leaks into another's, and multi-event lots go unverified.

Today the manifestation data layer treats the access key as if it were globally unique. In the DAL, `SalvarResumo` returns early whenever `Exists(pChaveAcesso, "resNFe")` is true. So if a summary for a key is already stored for any group, a different branch listing the same key never gets its own row. `SalvarXml` runs `UPDATE manifestacaodestinatario SET xmlnfe = @p1 WHERE chaveacesso = @p0` with no group, company or branch filter. A download by key from the national distribution therefore writes the XML onto every row carrying that key, and that includes another company's summary row. An NF-e issued by our emitter to our recipient is exactly the case where two groups hold the same key.

The fix is to scope both methods by grupo, empresa and filial. The summary check becomes a count restricted to that branch and `tiporegistro = 'resNFe'`. The XML update carries the same three filters and keeps the existing fallback: when no row of the branch matches, insert a 'procNFe' record. I considered changing `Exists` itself, but other callers may rely on its key-only meaning, so that still needs a look. An explicit scoped query in these two methods is the narrower move. I also don't want to put a uniqueness constraint on the key, because the same key under two groups is legitimate.

The test that downloads by key currently only creates the NF-e with `Recebida` and downloads it as `Emitente`. That never exercises the cross-company case, because no other group has a row for the key. I want the recipient to consult SEFAZ first, via `Recebedor` and `ConsultaNFe.Consultar` before and after `Recebida`, so `Destinatario` holds a 'resNFe' row for the same key. The download by `Emitente` must then put `<nfeProc` on the emitter's row and leave the recipient's `xmlnfe` as `DBNull.Value`. The unknown key must still report "137 - Nenhum documento localizado". The test name should say the XML goes onto the company's own row.

The manifestation test currently registers a single "Ciencia da Operacao" event in the lot. It checks only that event's `situacaoevento` by `idevento`. A lot with one event hides any handling that only looks at the first event or at the lot as a whole. I want two received NF-e, `chave` and `segunda`, each with its own 210210 event under the same `numerolote`. The lot should still be sent once through `EnviarLote` with type 143.

For assertions, I check that exactly `2L` events of the lot end with `situacaoevento = 3` and `codigostatus = 135`. A count catches both a missed event and a duplicated one. Checking status 135 as well as the state means each event really came back registered. I also assert that the lot row in `documentoeletronicolote` ends with `situacao` 3, so the lot, not just its events, is marked processed. This fits the related event-lot tests, which expect a processed lot to refuse a second send. The rest stays as it is: the download, the kept `<protNFe` XML for `chave` and the query by the summary row's sequence.

One edge case is that `count(*)` returns a long. The expected value has to be `2L` or `Assert.Equal` will compare an int with a boxed long and fail. The other is that the second `Consultar` call must come after both `Recebida` calls, so the recipient's summaries exist before the events reference them. The code that sends event lots probably needs to change alongside this to handle several events per lot. Whether it already does still needs checking against that code.